The certificate handlers in the WorkWithCert and Sign processors use vague local names such as `re` and `resOf`. They also alias `StoreLocation` as `X509Store`, which reads like the unrelated store class. Rename these to say what they hold, so the handlers are easier to read and review. Behaviour stays the same.

In this handler, the result of `store.GetAllCertificates`, filtered by the validator built from `AdditionalCertParams.CreateDefaultInfoFromInputDto(input, input.GostOnly)`, is held in a variable called `re`. It is then passed to `CertConvertExtensions.ConvertIStoredCertToOutputDto` together with the store. The name says nothing about what it holds. I am renaming it `certs` because it is a collection of stored certificates. The reenroll handler that also calls `GetAllCertificates` gets the same name. The single certificate returned by thumbprint lookup becomes `cert`, and the certificates parsed from a signature become `signerCerts`.

This is a pure rename. The calls, their arguments and `StoreLocation.CurrentUser` stay exactly as they are, so there is no new behaviour to test. The risk is a missed reference, and the compiler will catch that. In the sign handlers, the alias `X509Store` for `StoreLocation` is misleading, so I am renaming the alias to `StoreLocation` instead of adding a plain using directive. I will build the whole project to confirm every use was updated.